The bottom bar's slot count and the crafting-source search radius are hard-coded as magic numbers (7 and 8) in the player code. Tuning them means editing this code. They should come from the shared player configuration so designers can adjust them in one place.

Right now `C_BOTTOMBAR_ITEMS` is a literal 7, and the constructor sets `sourceSearchRadius` to a literal 8. That radius is passed to the crafting table and furnace proximity checks when the menu opens. Both are gameplay tuning values buried in UI/player code. Other settings probably already live in `CConfigPlayer`. I'll point both fields at constants there, `C_BOTTOM_BAR_ITEM_COUNT` and `C_CRAFT_SOURCE_RANGE`, rather than exposing them as constructor parameters. The config class is the natural home, and it keeps callers unchanged. Since no other code file changes alongside this, I'll need to check that those constants already exist in `CConfigPlayer` with the values 7 and 8, so behaviour stays the same.

The summary comment says the bar always has 7 slots, and that barItems, barItemImages, barItemFrames and barItemCounters need at least that many entries. The arrays backing images, frames and counters are probably sized elsewhere, possibly in the editor. If the config value grows past their length, indexing would fail. That comment and those arrays still need a look. A test should confirm that barItems has length equal to the config count, and that the proximity check uses the configured radius.